The game settings form has accumulated noise that makes it harder to read than it needs to be. Several places store a device list in a single-use local just to loop over it once, or cast values the compiler already converts on its own. The companion layout form repeatedly casts the event sender back to a control it has already been compared against. I want this cleaned up so the intent of each block is obvious at a glance, with no change at all in what the dialogs list, draw or clamp.

In the graphics device setup, the code calls Enumeration.Enumerate, copies Enumeration.AdapterInformationList into a local l, and then iterates l once. The sound device method builds a DevicesCollection into a local dc only to loop over it. The input device method does the same with the result of Manager.GetDevices for attached game controllers. None of these locals is used again, so I can iterate each expression directly. For the adapter list this only works because the loop reads AdapterInformationList right after Enumerate, and that ordering stays. The enumeration calls and their arguments stay exactly as they are, so the combos still fill the same way.

Two casts are redundant. In the preview drawing, deltaY already divides a double by r.Size.Height, so the second (double) cast adds nothing. The integer height converts implicitly and the result is the same. The font setter passes (float)11 to the Font constructor, and a plain 11 converts to float implicitly. I am not touching the surrounding arithmetic or the .5 rounding.

In the other form's reverse-check branches, each condition already tests sender == nudScreenWidth (and so on) before reading ((NumericUpDown)sender).Value. Inside that branch sender is that same control, so I can use the named field for both the comparison and the assignment. The clamp bounds, resolution minus the matching X or Y, stay the same. Because behaviour shouldn't move, a test only needs to pin down the existing results. The device combos should list the same entries. The preview width should still come out as in the worked example in the comment. Each size box should still be clamped to the resolution minus its offset.